When the installed addon and the bundled one both carry a pre-release version, the deployer ranks them as plain strings rather than by their numbers. So an installed "1.9.0-beta" is treated as newer than a bundled "1.10.0-beta", and the newer addon is not deployed. Pre-release versions should be ranked numerically like plain ones, falling back to string order only when the numbers cannot be compared or are the same.

Today CompareVersions compares with Version.TryParse only when both normalized strings parse. Otherwise it falls back to an ordinal, case-insensitive string compare. Normalize only adds ".0" to a version with no dot, so anything with a "-beta" suffix fails to parse. In that case "1.10" sorts before "1.9-beta" because '1' < '9', and the comment admits it. I plan to have Normalize cut the string at the first '-' or '+' before the dot check, so "1.10.0-beta" parses as 1.10.0 and "3-beta" becomes "3.0".

Stripping the suffix creates a new case: "1.0" and "1.0-beta" now parse to equal versions. If I returned va.CompareTo(vb) there, they would compare as equal and the suffix would be lost. So numeric comparison applies only when va != vb, and equal numbers drop to the string compare. That puts "1.0" before "1.0-beta", which is not semver precedence, but it keeps a stable order between the two without a full semver parser. Strings that still fail to parse go to the ordinal compare as before. The doc comments need rewriting to match. A test should write "1.9.0-beta" into the installed toc, change the bundled toc to "1.10.0-beta", and check that Deploy reports "Addon deploye v1.9.0-beta -> v1.10.0-beta.". It should then restore the bundled file.